The templatization wizard classes in this area still use the old product name. Their namespace is JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard, and the genie facet node, the composites view model and the data facet element view models all carry a Callenix prefix. Some code nearby already imports resource views from the Vjc namespace, so the two names are now mixed. The wizard code should use the Vjc name throughout: namespaces, class names and the texts resource it reads from. Nothing it does at runtime should change. Without this, new code keeps meeting two names for one product.

Right now the genie facet node view model lives in the JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard namespace and is named CallenixGenieFacetNodeViewModel. It imports the Callenix Resources.Base and ViewModels namespaces. It holds a reference to CallenixGenieCompositesViewModel as its parent and keeps an ObservableCollection of its own type for child facets. When deleting a facet, it looks up the icon through Helper.TypeNameToIconResourceKey using CallenixTemplatizationTexts.Genie. One of the sibling wizard files already imports JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Resources.Views.Wizard while still sitting in a Callenix namespace. That mix is the inconsistency I want gone.

The cause is just an incomplete product rename. What I want is a pure rename with no change in behaviour. The namespace becomes JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Wizard. The Resources.Base and ViewModels usings point at the Vjc namespaces, and the class becomes VjcGenieFacetNodeViewModel. Its field, its GenieFacetsCollection property and its constructor all use VjcGenieCompositesViewModel and the new node type. The icon lookup reads VjcTemplatizationTexts.Genie.

I could leave type aliases or keep the old class names inside the new namespace, but that keeps two names alive and defeats the point. A using alias like the existing TemplatizationHelper one would only hide the problem. I am keeping the constructor parameter name callenixGenieFacetsViewModel as it is. It is local, and changing it affects nothing outside the constructor, though it is a leftover I may tidy later.

This rename only holds if the others go with it. The composites view model becomes VjcGenieCompositesViewModel and builds its root node with the new type; RemoveGenie also takes the new type. CallenixDataFacetElementViewModelBase and CallenixDataFacetElementViewModel become their Vjc counterparts, and the supported tag list uses VjcTemplatizationTexts. The Resources.Base, ViewModels and Entities namespaces and the VjcTemplatizationTexts class must exist under the Vjc name, which still needs a check. The XAML that references these view models, through x:Type, DataType or clr-namespace mappings, probably needs the same update. Those failures would surface only at runtime or in bindings, not at compile time. I also need a search for any reflection or serialized type names that embed the old full names.

For tests, the build is the first check. A wizard test should then build the composites view model from a page owner and confirm a few things. The root node is a VjcGenieFacetNodeViewModel with IsRoot true and the owner's facet identifier as its name. Dropping a symbol adds a child, and RemoveGenie removes it. A check that the resource key VjcTemplatizationTexts.Genie still resolves an icon from TypeNameToIconResourceKey would guard the delete dialog. Likewise, the data facet element should still offer the advanced alarm, digital alarm and trend tag entries.